The PracticeWorks insurance sync job gets its insurance utilization from the wrong source. The utilization pull should come from the OpenDental database layer, so the job fetches the right data. Failures in that step should still only be logged, and the sync should carry on afterwards.

Right now the job in DrameTia.Jobs.PracticeWorks calls DrameTia.Database.PracticeWorks.Insurance.GetInsurance and then DrameTia.Database.PracticeWorks.InsuranceUtilization.GetInsuranceUtilization. Each false result goes to ErrorLogging.ScheduledTaskError, and the job moves on to the end banner. The need is that utilization should come from the OpenDental database class, DrameTia.Database.OpenDental.InsuranceUtilization, while the insurance pull stays on PracticeWorks. This probably goes with wider reorganising in the project, where the settings are now reached through Config instead of Settings.Config. It is a one-token change to the namespace in the call.

I keep the log-only handling and the "GetInsuranceUtilization" task name, so error reports look the same. I still need to check that the OpenDental class exposes a static GetInsuranceUtilization returning bool with no arguments. I also need to check whether the PracticeWorks version is still used anywhere else. A test should confirm that a false result from the OpenDental call logs "GetInsuranceUtilization" and that the job still reaches its end message.